Several low-level DSP helpers misbehave on edge inputs. Converting a negative number of seconds to a RealTime, or dividing a negative RealTime by an integer, is off by one nanosecond: −0.25 s should give −250000000 ns, and −7 s divided by 2 should give exactly −3.5 s. Building a Gaussian window with 65536 samples produces a wrong window; its first value should be e⁻¹ and its centre value 1. NextPowerOfTwo and PreviousPowerOfTwo hang forever on a negative argument; they should return 1 instead. These helpers feed timing and analysis, so each error spreads to callers.

Start with the RealTime rounding. RealTimeFromSeconds truncates the whole seconds and then turns the fractional part into nanoseconds with a cast of (fraction × 1e9 + 0.5). That is only round-to-nearest when the value is positive, because the int cast truncates toward zero. For −0.25 the value is −250000000 + 0.5, and truncation gives −249999999. The integer-divisor RealTimeDivide has the same flaw. With −7 s divided by 2, num / d2 is −3, the remainder −1 carries in as −1e9, and halving gives −500000000 + 0.5, which truncates to −499999999. Applying Math.Floor before the cast gives true round-half-up for both signs, and positive results stay as they are. Adjusting the +0.5 by sign would round half away from zero instead. That breaks the symmetry with the positive path, so I prefer floor. Both doc comments need to describe the new rule, and the seconds comment should gain a negative example.

In the window builder, inside the `0u < i` branch, num11 is computed as −1.0 / (i * i). Because i is unsigned, the product is formed in 32-bit unsigned arithmetic before it is converted to double. It wraps once i reaches 65536, so a 65536-sample window probably ends up with a zero denominator or a wrong one, and the exponent is garbage. Casting one operand to double makes the product exact in floating point. Widening to ulong would also work, but the result is used only as a double anyway.

NextPowerOfTwo and PreviousPowerOfTwo loop while x != 0, shifting x right each time. For a negative int the arithmetic shift keeps the sign bit, so x sticks at −1 and never reaches zero. Today the doc comments simply forbid negatives, but a hang is a harsh way to report misuse. Changing the loop guard to x > 0 lets negatives fall through with num still 1, which matches the existing answer for 0. I assume the early branch that returns x unchanged is not taken for negatives, since IsPowerOfTwo(−8) is false. I should still confirm that. Both summaries then say that negative values give 1, and the warning can go.

The tests need to pin down −0.25 s giving exactly −250000000 ns, and −7000 ms divided by 2 giving −3500000000 ns. They also need a 65536-sample Gaussian window whose first sample is e⁻¹ within a tight tolerance and whose middle sample is exactly 1.0. The power-of-two check with −5 should run with a timeout, so a regression shows up as a failure instead of a hung test run. The existing positive cases should keep passing unchanged.